The base mask class has no way for a mask to stop change tracking once it has started. A mask that swaps or rebuilds part of its layout keeps marking the record as changed, or ends up with handlers attached twice. Masks also lack a toolbar action to reload the shown record and a menu entry for the record's change history. They have no point at which to load the user's saved settings, and no point at which to adjust a list's context menu before it opens. Derived masks, such as a project mask, need all of these to behave consistently.

Today ChangedHandlerInstallieren passes a fresh anonymous delegate to FenvitoDialogHelper.ChangedHandlerInstallieren on every call. The delegate returns early while isLoading is set or when there is no Datensatz. Otherwise it calls SetModified on the record and then UpdateButtons. Because each call creates a new instance and nothing keeps a reference to it, no caller can ever take that handler off again. Removing a newly written anonymous delegate would not match the one that was added. That is why a mask cannot exclude a sub-control from change tracking once it has been hooked.

My fix is to hold exactly one handler instance per mask. A private ChangedHandler property creates the delegate lazily, stores it in a field and returns the same instance from then on. Install and the new ChangedHandlerDeinstallieren both pass that instance to the helper, so the helper's "-=" and RemoveEventHandler calls find it. A method group conversion of a private method would probably also compare equal on removal. I would rather keep the existing body unchanged and make the shared instance explicit. On the helper side, the uninstall walk mirrors the install walk. It covers IContentchangeableControl, text boxes, check and radio boxes, combo boxes on both SelectedIndexChanged and TextChanged, and date and numeric pickers. It falls back to a reflected ContentChanged event and recurses into child controls. One edge case is that installing twice on the same container attaches the handler twice, and one uninstall then removes only one subscription. Masks should pair the two calls.

For the toolbar I add an "Aktualisieren" button. It is hidden by default, like buKopieren, so existing masks look the same until one opts in. The click dispatch sends it to Neuladen. I still need to confirm that Neuladen exists on the class with the meaning "reload the current record". The change history is already reachable through buÄnderungen. I add a MenuItem "Datensatzänderungen" whose Click also calls ÄnderungsHistorie, so a mask can place it in a context menu.

Two empty virtual hooks round this out. BeforeShowContextMenu takes the FenvitoListView about to show its menu, and BenutzereinstellungenLaden is the counterpart to the existing BenutzereinstellungenSpeichern. Where the base class calls the new hooks, and whether the list views' right-click path reaches BeforeShowContextMenu, still needs a look in the rest of the class. Derived masks such as the project mask then override them.

A test should install the handler on a container with a text box, uninstall it, and change the text. The record must not be marked modified and UpdateButtons must not run. A second case installs the handler and checks that a change does set the modified flag. Further tests should check that clicking the refresh button reaches Neuladen and that the menu item reaches ÄnderungsHistorie.